The clan reward code reads the lowercase id fields of level and reward objects directly, while the data classes are moving to public properties that can be read as well as set. This code should go through those properties so the fields can stay private.

In the clan reward code, the loop bounded by CmpClanComp.ClanRewardTable.Length compares CmpClanComp.ClanRewardTableID entries with lvl.id until one matches. The gift-tracking block compares CmpClanComp.IdFromFrame values with reward.id.ToString() and stores that same string, keyed by reward.sentTime.ToString(). Other data classes in the project are gaining getters on their setter-only properties, and call sites elsewhere are switching from fields to properties, such as VoteResult.HeroId. So I am pointing these reads at lvl.Id and reward.Id too.

The IdFromFrame values are strings, so reward.Id is probably already a string and the ToString() call goes away. I still need to check that Id formats the id exactly as id.ToString() did. Otherwise, entries saved earlier would stop matching and the same reward would be added twice. The sentTime key does not change. A test should confirm that a reward already in IdFromFrame is found and not added again, and that the ClanRewardTableID lookup still stops at the matching index.